The message box helper misbehaves in three ways. Calling it before the main application object exists throws a null reference instead of showing the box. Closing a box from code only works for the Vista-style task dialog: when the plain Windows MessageBox fallback is in use, the close request is posted but no button gets pressed. And if a plain box opens while a mirrored box is still up, the mirrored box's close notice to the external display never goes out. I want boxes to show and close reliably in all three cases, with the external display always told when a mirrored box closes.

Right now the show and close entry points always read CalroVex.MainApp.App.InvokeRequiredForUI to decide whether to marshal onto the UI thread. When the host has not set App yet, that is a null dereference before anything appears. The simplest fix is to guard the check: if App is null, there is no UI-thread helper to invoke through, so calling ShowMe or CloseMessageMethod directly on the current thread is the only sensible option. I apply the same guard in every place that reads InvokeRequiredForUI, meaning the plain Show path, ShowWithRequest and CloseMessageBox.

CloseMessageMethod finds the window by _messageBoxTitle and posts TDM_CLICK_BUTTON with the button ID in wParam. That message is defined as WM_USER + 102, and only a task dialog understands it. When _isVistaMessageBox is false, the box is an ordinary MessageBox, and it ignores the message. An ordinary dialog presses a button when it receives WM_COMMAND with that button's ID in wParam. So I add WM_COMMAND (0x0111) next to the other message constants and pick between the two messages based on _isVistaMessageBox. The result value passed in is already the button ID, so wParam stays the same either way.

The mirroring bug comes from SendRequest being static. Each public entry point sets it before ShowMe runs: ShowWithRequest sets it to true, and the plain path probably clears it. ShowMe then blocks while the box is open. If a plain box is shown during that time, for example from a timer tick on the UI thread, its entry point overwrites SendRequest. When the outer mirrored box finally closes, DoSendRequest(new object[] { 1 }) probably reads the wrong value and skips the close notice. I could thread the flag through DoSendRequest as a parameter, but DoSendRequest probably reads the static, and changing its signature would touch more callers. Instead, ShowMe copies SendRequest into a local when it starts and writes that value back just before sending the close notice. Nested calls then restore their own value on the way out, and the outer box restores its own before it closes. The opening request still runs right after the capture, so it sees the same value. I also update the comment on SendRequest so it no longer says the flag simply applies to whichever box was requested last.

On edge cases: with App null there is no marshalling, so a caller on a non-UI thread gets the box on its own thread. That is acceptable for an early-startup or headless use. If no window matches the stored title, nothing is posted, as before.

The tests should pin all three behaviours down. With MainApp.App set to null, a plain YesNo box must still return the clicked button and produce no trace lines. That case runs on the non-Vista path, so it also shows that WM_COMMAND actually presses the button. Then, while a mirrored ShowWithRequest box is open, a timer shows an inner plain box, clicks OK, and cancels the mirrored one. The mirrored box must return Cancel, and the trace must still contain its close notice.